The slot wrapper classes (S10_Slots_bapisdstat, S10_Slots_bapi_salesorder_getlist, S10_Slots_bsad and their siblings) still type their wrapped record as `obj`. That name no longer matches the core object type we use everywhere. Every wrapper should take and expose the renamed core object type so the code compiles and reads the same across the project.

Each slot wrapper holds one public field, `ic`, and a constructor that takes `myic` and assigns it. Today both are typed as `obj`, sometimes written as `NormeLor.obj` or `normelor.obj`. The core record type is being renamed to `SmaragdObject`, so every wrapper has to follow. Otherwise these declarations stop resolving and callers would see two different names for the same thing. In this file that covers the bapisdstat, bapi_salesorder_getlist and bsad classes. The rest is presumably just reading and writing slots through `ic`, and it should not care about the type name.

I am renaming in place rather than adding a type alias or a compatibility shim for `obj`. An alias would keep the old name alive, and these wrappers are generated-style boilerplate with no reason to keep it. I keep each file's existing qualification style, bare or `NormeLor.`-prefixed. The XML comment on bapisdstat's constructor stays as it is. I still need to check for other references to `obj` elsewhere, such as the record classes and any `Imports` lines. A build is the real test, ideally with one wrapper constructed around a `SmaragdObject` and its slot read back.